The transfer-editor user object `c__uo_edit_transfer_qbml` and its `dw_details` DataWindow still take their starting size, colours, tab order and other settings from metadata attributes on the class. The windows and user objects already converted set these in plain code instead. Bring this editor in line so its initial state can be read and maintained the same way. Its on-screen layout and behaviour must not change.

Today the outer class has two attributes. `PBGroup` names `uo_edit_transfer_qbml` as a user object in a library path. `PBFieldInfoCollection` carries Width 3840, Height 2264, BackColor 67108864, Text "none", TabTextColor 33554432 and PictureMaskColor 536870912. The nested `c__dw_details` has its own collection: Y 248, Width 3831, Height 1408, TabOrder 10, BringToTop true, Title "none", Border false and LiveScroll true. Other windows, such as `c__w_counting_application_preview`, have dropped these attributes. They now rely on a companion partial file that assigns each property explicitly and calls `OnInitialUpdate`. I'll follow that pattern rather than keep both forms, because two sources for the same values invite drift.

So I remove the attributes and make both the outer and nested classes `partial`. A companion file must reproduce every one of those values exactly, including the `false` Border and the BringToTop flag, and hook up any events the attributes implied. I should check whether anything still looks up the group name from `PBGroup`.

I also alias `PBDataStore` to the `Sybase.PowerBuilder` type, which the availability-window code in this class probably needs so the name resolves cleanly.

A test should construct the editor and assert each listed property value on both the user object and `dw_details`.